This file imports the torneTec.SystemDesk.DomainModel.EcuConfiguration.Internal namespace but probably uses nothing from it. The directive adds noise and an unneeded coupling to an internal namespace. It should go as part of a wider tidy-up of stale imports across the domain model.

The file imports several domain model namespaces. These include ECUCDescriptionTemplate, GeneralTemplateClasses, SystemTemplate, EcuConfigurationHelper and the EntityFoundation ones, plus EcuConfiguration.Internal. As far as I can tell, nothing in the file resolves to a type from EcuConfiguration.Internal. That makes it a stale directive, probably left over from code that moved or was deleted. It is the same pattern I am cleaning up in many sibling files, where single unused usings such as EntityFoundation.Services, VEcu.General and two aliases are going away.

I only drop the directive. I leave the remaining usings and their order as they are, so the change stays minimal and reviewable. I do not sort or consolidate anything. The risk is a type or extension method that only this namespace supplies, because removing the directive would then break the build or silently change which overload gets picked. I need to confirm that the file compiles cleanly and that no extension-method call changes resolution. No behavioural test applies; a successful build is the check.